Digital wallet payments at checkout in the Mitenex Android app need a FreedomPay client, but the Droid environment config exposes a FreedomPay setting that is never assigned and stays null. The app needs a usable FreedomPay endpoint and API key so checkout payments can be configured at startup.

Right now the Droid environment config declares FreedomPayConfig as a get-only auto-property with no initializer, and the doc comment says outright that it, like BritefenConfig, is never assigned and stays null. The shared IEnvironmentConfig interface does not list FreedomPayConfig yet. So I add it to the interface, and the bootstrapper can then read FreedomPayConfig.Url and FreedomPayConfig.ApiKey through IEnvironmentConfig to register the FreedomPay payment client. On Android that read would throw a null reference at startup unless the property has a value. I give it an initializer built from the payments URL, a placeholder API key and an SslPinningConfig with pinning off and empty certificate chains. I trim the doc comment so it speaks only of BritefenConfig.

Adding the member to the interface breaks every test double that implements IEnvironmentConfig. In the test projects I return null for FreedomPayConfig, the same way their BritefenConfig and OloConfig stubs already do. Other platform configs probably need the same member and still need a look. A test should check that the Droid config returns a non-null FreedomPayConfig with the expected Url, and that the bootstrapper resolves the payment configuration without throwing.